In the party change response handler, the success branch and the server-error branch repeat the same unlock steps, clearing `isChenge` and re-enabling the buttons. I want that shared unlock done once, with only the error popup left conditional, so the two paths can't drift apart.

When `CharaChangePartyApi` reports status "OK", the handler checks `apiObj.dto.errorCode`. Both branches set `deckEntity.isChenge = false` and call `ChangeButtonEnable(!deckEntity.isChenge)`. The nonzero branch also calls `ShowErrorPopUp(gameObject, apiObj.dto.errorCode)`. The duplicated unlock is easy to get out of sync. Someone editing the success path could forget the error path and leave the screen locked after a server error.

I'll do the unlock unconditionally inside the "OK" branch. The only conditional left is the popup, shown when `errorCode != 0`. Its order stays the same: the unlock still runs before the popup. I'll replace the old comment with one saying any server answer unlocks the screen. The TIMEOUT/FAILED branch is not touched. A test should check that "OK" with error code 0 re-enables the buttons and shows no popup. It should also check that a nonzero code re-enables the buttons and shows the popup with that code.